When the configuration has no login-type setting, the app falls back to plain account login. The fallback should instead be login by account number, which is what deployments without that setting need. While in there, tidy the redundant config reads in the info view model.

The login-type property in the settings service returns the parsed config value when "MobileService.App.LoginType" is present. Otherwise it returns LoginType.Account, so a deployment with no key gets the wrong login screen. I'll switch only that fallback to LoginType.AcctNumber. An unknown name still throws from Enum.Parse. The comment above it says the default is Account, so it needs rewording too, or it will mislead the next reader. A test should pin that a missing key yields AcctNumber and that an explicit key is still honoured.

In the info view model, both ConfigStore.GetValue calls spell out <bool> and <string>. The default argument already fixes T, so I'll let the compiler infer it. I still need to check that GetValue has no non-generic overload, such as one taking object, that could bind instead and change the result. Nothing else there changes. EnableDeleteAccount stays false unless the flag is true, and an empty DeleteAccountURL still skips Launcher.OpenAsync. Tests for both of those would guard the cleanup.